The two Merge overloads in this POU object merger store the generic embedded-object merger's result in a local variable and then return it on the next line. This adds noise for readers. Each method should simply return the delegated merge result directly, with behavior unchanged.

Both Merge overloads, one taking destination, base and incoming objects and one also taking an older object, forward their arguments to GENERICEMBEDDEDOBJECTMERGER.Merge. Each assigns the MergeResult to a local named result and returns it right away. The local is never inspected, logged or changed, so it adds nothing. Returning the call expression directly says the same thing with less clutter. It also makes clearer that these overloads are pure pass-throughs.

I am not changing the arguments, their order or the overload being called. Each wrapper keeps calling the matching four- or five-argument Merge on GENERICEMBEDDEDOBJECTMERGER. Semantics therefore stay identical, including any exception that propagates from the delegate. Nothing else in the file needs to change. If tests exist, they should confirm that both overloads still return exactly what the generic merger produces for the same flags and objects. No new behavior needs pinning down.